Cleaning up a directory path that has more ".." segments than directory names before them throws an exception instead of returning a result. Such paths should resolve cleanly, and the rebuilt path should have exactly one separator between each pair of names.

The cleanup walks the path segments. It pushes names onto the cleanUpElements stack and pops one for each "..". When a ".." arrives with nothing on the stack, Pop throws an InvalidOperationException. A path that starts with ".." or climbs past its first level then fails outright. I will let ".." do nothing when the stack is empty, so extra ".." segments stay at the top level instead of failing. A test should pin this: an input that is only "..", and one like "a/../.." that climbs past its start, both return without throwing.

Rejoining the names also needs care. The separator is added whenever stringBuilder.Length > 0, so it depends on what the builder already holds. If the first name is an empty string, the next name gets no separator. If the builder has content before the loop, which I still need to check, a stray leading separator appears. Deciding by loop position (i < cleanedUpDirNames.Length - 1) puts a separator only between elements. Tests should check that the join is exact for one, several and empty-name cases.